The rule loading and evaluation code misspells "comparison" as "comparsion" in its local variables, fields, constructor parameters and the `Check` helper. This makes the code harder to read and search. Identifiers should be spelled correctly. Rule files that already exist must keep loading and behaving exactly as they do now.

The loader builds four parallel arrays per rule. One holds type codes, one holds values, one holds invert flags, and one holds comparison type strings. It passes them to the `Rule` constructor along with the rule name. `Rule` stores the strings in `m_ComparsionTypes`. It then passes each one to `Check`, whose `switch` maps strings like "less" and "greater" onto the result of `Comparer.Default.Compare`. The misspelling runs through the local array, the per-node variable, the field, the constructor parameter and the `Check` parameter. I am renaming all of these together so the two files stay consistent.

The one thing I must not touch is the XML attribute key read in the loader. It is still read as "comparsionType". Existing rule data probably uses that exact spelling, so renaming it would make comparisons silently fall back to the empty default. Accepting both spellings is a separate decision. Behaviour should be identical afterwards. A test should load a rule that uses the "comparsionType" attribute with "less" or "greater" and confirm it evaluates as before.